The command-line parser crashes on input with an unclosed quote, such as `"abc` or `'a \' b`. It fails with an index-out-of-range error instead of producing tokens. It should accept such input and treat everything from the opening quote to the end of the line as a single token, for both double and single quotes.

When a token starts with a quote, the parser searches for the matching quote from index 1 with `IndexOf`. A quote preceded by a backslash is skipped, so the search loops on. Nothing handles `IndexOf` returning -1, and that happens whenever there is no closing quote. It can happen on the first search, and also after skipping an escaped quote when nothing follows it. The loop condition then reads `str[lastQuote - 1]`, which is `str[-2]`, and throws. The single-quote branch has the same code, so both branches need the same fix.

The search starts at index 1, so a found quote always has an index above 0. Testing `lastQuote > 0` in the loop condition is therefore the same as testing for "found", and it stops the loop on -1 before the indexing. After the loop, if `lastQuote` is -1, I set it to `str.Length - 1`. That makes `endLastArgIndex` equal the string length, so the rest of the line becomes the token. I prefer this lenient reading to raising a parse error because a stray quote should not abort the whole command line. Tests should cover:
- an unclosed double quote,
- an unclosed single quote,
- an escaped quote with no closing quote after it,
- a lone quote character,
- properly closed quotes, which should still tokenize as before.